The PlanetLabel panel gives its locals names that say nothing. The truncated title string is called `text`, and the list of colonization failure reasons is called `list`. That list flows through both the "able to colonize" and the "allowed to colonize" checks, and into tooltips and button hints, so the vague name makes the status logic harder to follow and easier to misread. I want these locals renamed so their purpose is obvious from the name. Behaviour must stay exactly the same: titles, status text, colors, tooltips and hints should all come out as they do today.

In the title-setting branch, the code calls `AgeUtils.TruncateStringWithSuffix` with the star system's localized name and a localized planet-number suffix. It gets the result through an `out` parameter named `text` and assigns it to `titleLabel.Text`. In the status code, a `List<FailureInfo>` named `list` is created. `planet.IsEmpireAbleToColonize` fills it first. If that check fails, the list goes to `Gui.FormatFailureInfos` for the hostile tooltip and to `Gui.FormatButtonHint` on the status button. If the check passes, the same list is handed to `IsEmpireAllowedToColonize` and can end up in the unavailable tooltip. The existing comment already points out this shared use. A generic name like `list` hides that it is specifically the accumulated failure reasons.

The fix is a pure rename. `text` becomes `truncatedTitle` and `list` becomes `failureInfos`, matching the `FailureInfos` wording that `Gui.FormatFailureInfos` already uses. I considered going further and giving each check its own list. I'm not doing that: the comment says the shared list is how it currently works, and changing it could alter what the unavailable tooltip shows, which is outside a naming cleanup. I'm also leaving the `out` variable declared as a separate statement rather than inlining it, to keep the edit minimal and avoid any question about language-version support.

Every use of each local has to be updated. For `failureInfos` that means the declaration, both colonize calls, both tooltip formats and the button hint. For `truncatedTitle` it means the declaration, the `out` argument and the assignment. Both are locals, so nothing outside the method is affected and no other file needs to change. Nothing else in these methods should be called `truncatedTitle` or `failureInfos`, though I'll check the surrounding method bodies for clashes before compiling.

No behavioural test is needed beyond confirming the project still builds. If a UI test exists, it should check that a hostile planet still shows the hostile title, color and formatted failure tooltip. It should also check that an uncolonizable-but-able planet still shows the unavailable tooltip built from the same list. Both should produce exactly the same output as before.